The turn and timer code in Game, PlayerScript and Timer is hard to follow because of its local and method names. There is a deferred-setup method called `kostyl`, and two coroutines are both called `MyMethod`. Locals named `array`, `timer` and `multiplaer` don't say what they hold. In PlayerScript, `arrEnemyWorm` actually collects Player-tagged objects. I'd like these renamed so each name says what the thing is or does, with no change in gameplay. The deferred setup, turn rotation, countdown label and timer ticks should behave exactly as they do now.

Right now Game's start-up code calls `myInit`, then schedules `kostyl` with `Invoke` after 0.1 seconds. The comment explains why: the first turn and `maxPlayer` depend on Player-tagged objects that the terrain script spawns in its own Start. `kostyl` moves the UICamera to (-100, -100) while keeping its z, and hides `podlojkaGuns` and `podlojkaCamera`. The name says nothing about this, and it is the first thing a reader hits. A name describing the timing, deferred setup that runs after other scripts' Start, fits better.

The turn code has two branches that each declare a local `array`. One fills it from `FindGameObjectsWithTag("Player")` and the other from `"Enemy"`. Each branch wraps the index if units died, picks `selectWorm`, moves the camera over it and advances the index. Because both locals share the same generic name, it is easy to misread which tag a branch works with. I'll name them by content, and the comment that mentions "the array" has to follow. In the countdown, `timer` holds whole seconds left, truncated toward zero. A reader could mistake it for the `Timer` component, so it should say seconds. In PlayerScript, `arrEnemyWorm` holds Player-tagged worms, which is simply misleading, and `multiplaer` is really the sign of `speedX`, a direction. PlayerScript's `MyMethod` waits 5 seconds and hides the select arrow. Timer's `MyMethod` is one tick that re-launches itself.

I'm keeping every change a pure rename. I won't touch the `Invoke` deferral or restructure the duplicated player and enemy branches. Replacing `Invoke` with a coroutine, or merging the two turn branches, would change timing or control flow in code that already has ordering quirks, like wrapping the index both before and after use. That belongs in a separate change.

The one rename the compiler won't check is the string passed to `Invoke`. The string and the method name must change together, or the deferred setup silently never runs. `nameof` would remove that risk, but this project probably targets an older Unity and C# version, so I'll leave the string literal and match it by hand. I still need to search the project for any other string use of "kostyl" or "MyMethod", such as `SendMessage`, `StopCoroutine` by name, or animation events. Timer's coroutine calls itself recursively, so the call site inside it plus the one in `start()` must be updated. Since the two locals named `array` live in separate blocks, renaming them differently causes no clash.

The remaining renames are checked by the compiler. The locals are block-scoped, and the coroutines are started by method reference. Comments stay as they are except where they name a renamed variable.

Tests should show that nothing changed. About 0.1 seconds after start, the UICamera should sit at (-100, -100) with its original z, and both overlays should be inactive. Turn rotation should wrap correctly when a unit has died and the array has shrunk. The label should show 17 when 12.7 seconds of a 30-second turn have passed. A Timer with count 3 and 0.5 seconds should fire at 0.5, 1.0 and 1.5 seconds, and resume with the same number of ticks left after a pause. Finally, the select arrow should still hide after 5 seconds.